Across the project, the main window is fetched by first declaring a MainWindow variable, sometimes setting it to null, and then assigning Application.Current.MainWindow on the next line. This two-step pattern is noisy and repeated everywhere. It should become a single declaration with initialization, and behaviour must stay exactly the same.

In this file, two places declare MainWindow mainWindow as null and then immediately assign Application.Current.MainWindow as MainWindow. One is near the start of the zoom/bounds calculation. The other is further down, before windowWidth and windowHeight are computed from ActualWidth minus 100 and ActualHeight minus 250, each divided by zoom. The null initializer is dead: nothing reads the variable between the two lines. I am folding each pair into one initialized declaration and leaving the cast and all arithmetic untouched. The same pattern occurs in the wire-index, net-index and canvas-colour code elsewhere, so I am treating those the same way in this pass. One of them also carries a redundant explicit cast wrapped around an "as" cast, which I can simplify at the same time.

There is one edge case to keep in mind. The "as" cast still yields null if the main window is not a MainWindow, and the next dereference still throws, exactly as before. I am deliberately not adding a null check, so that this stays a pure refactor. No new test is needed. Existing behaviour around zoom-to-fit and ID counters should simply still hold.